The testudo test only checks that the formation shields and blocks motion until its animation ends. It never checks what happens when the testudo exits. Exiting should move the testudo from protection to attack and set off its bomb explosion at the brigade's centre. The test needs to pin this down so a regression in the exit attack is caught.

Right now the test builds a three-character brigade with a testudo maxDuration of 5.0, presses the testudo button and asserts IsTestudo. It then sets "Is Testudo Terminated bool" on each hero's Animator and checks that the brigade can move again. Nothing drives the exiting phase, so the state events only show protection, and no bomb is ever observed. I'll rename the test to cover the exit bomb. Before termination, I'll set "Is Testudo Exiting bool" on every hero and run two frames. Then I'll assert that the events are exactly PROTECTION then ATTACK.

The explosion comes from EffectSystem's pool, so the host must seed m_effectPools with a bomb prefab. That prefab is named "Testudo Effect ID" and carries an Animator, a trigger BoxCollider2D, a bbox_damage child, a BoundingBoxUpdater and an ExplosionEffect waiting for "End". The pool size is 1, so Single() on the ExplosionEffect children fails loudly if a second bomb spawns. The test should check that the bomb is active and that its x matches the heroes' average x to two decimals. The existing termination checks stay after this.